The mobile API's media detail route and media artwork route no longer line up with the handler they call, so these endpoints are broken. Both should work again and be served by one handler: detail when no artwork kind is given, the requested artwork when one is.

Right now the detail route calls MediaDetailAsync with context, libraryId and mediaId, and the artwork route calls the same name with an extra kind argument. Other mobile endpoints are being renamed and reshaped alongside this: the video block route now goes to CloudVideoPolicyResult, and the ticket and conversion checks compare against LastWriteUtc and original. With all that shifting, these two route lambdas need to point at a handler that actually takes this shape. I will route both through MobileDetail(context, libraryId, mediaId, kind), passing null for the detail route and the path's kind for the artwork route. That keeps one code path for resolving the library and media and checking access, instead of two overloads that could drift apart.

The null kind has to mean "return detail". A non-null kind has to select the artwork. I still need to look at how MobileDetail treats an unrecognised kind string and whether it awaits correctly from a non-async lambda. Tests should request the detail URL and confirm the detail payload comes back. They should request each supported artwork kind and confirm the image is returned. They should also pin down the response for an unknown kind or a media id not in the library.